The test world's pause menu only gets its quest info panel. Its quest-info and abandon buttons lack the tween components the real pause flow uses. So a test that pauses in battle, shows quest info, and abandons the quest can't run. The built scene should support that flow.

Right now the PauseMenu build callback is a single expression that assigns p._qInfo from a nested Build of QuestInfo with three ObjectiveDescript entries. Nothing else is set up on the menu. The pause flow probably animates p.questInfoButton and p.abandonButton with a TweenPosition and fades their "Label" child with a TweenAlpha. Without those components the lookups would likely come back null, so a pause-then-abandon test would break partway. I still need to check PauseMenu to confirm which components it fetches.

I'll turn the lambda into a block body. It keeps the _qInfo construction exactly as it is, then loops over both buttons to add the TweenPosition and the label's TweenAlpha. A loop keeps the two buttons identical. I could wire tweens into Build generically, but that would touch every widget, so I'll keep this local. The test should pause in battle and check that the quest header, time and objective text are filled in. It should then confirm that abandoning takes two calls before the player dies and the game unpauses. It should also cover that pausing in town opens the character menu instead.